The MSO record writers under ZalleVia.Xls.File carry dead code and read as noisier than they need to. Inside the unsafe copy blocks, a pointer wrapper is built and never used. Constant field values carry casts to uint that do nothing. The maintainer wants this cleaned up so builds stay warning-free and the code is easier to read. The bytes written must not change at all.

In the split-menu-colors record, the unsafe block pins Bytes with fixed and then builds an IntPtr named p from ptr. Nothing ever reads p. The copy takes the address of Struct and calls Marshal.Copy into Bytes for ByteLength bytes. Separately, TopLevelFill, LineType, Shadow and ThreeD get literals wrapped in (uint) casts, both in the Stream-writing path and in the byte-array path. I plan to drop the unused local and strip those casts. I will keep the fixed block itself, since only its dead local goes away.

The casts are redundant because each literal is a positive int constant that fits in uint, so C# converts it implicitly. The largest is 268435703. The stored values stay identical. The comment asks that both paths carry the same constants, so I make the same edit in both. The same two patterns appear in sibling record classes, such as the Dgg record's DrawingsSaved, ClusterCount and DgID, so I apply the same cleanup there for consistency. Casts on computed expressions like (uint)(_picCount + 1) must stay, because that expression is probably int-typed and not a constant. A regression test should pin down that Save and AssignToByteArray emit byte-for-byte the same output as before, including the four color values.